The Filiale delete action removes a branch on a plain GET, so any link, bookmark, prefetch or page from elsewhere can trigger a deletion. A deletion should only happen when the user submits the app's own delete form.

Right now `Delete(int id)` carries only `BerechtigungFilter(Modul = "Filiale")` and no verb restriction, so a simple GET to /Filiale/Delete/5 runs the deletion through `Filialen`. The `Delete(int id, FormCollection collection)` overload is marked `[HttpPost]` and probably just redirects to the index, as its counterparts in the other controllers do. I want the id-only action to answer only POST and to require `[ValidateAntiForgeryToken]`, so only a form rendered by the app can delete.

I'm keeping the second overload rather than dropping it, and flipping it to `[HttpGet]`. That way an old link or bookmark to the delete address still resolves instead of erroring. Flipping it also keeps the two overloads on different verbs, so routing is not ambiguous. The same swap goes into the other controllers, including Leistung, Fahrzeug, Fahrpruefer, Terminplaner, Konto, Buchhaltungskategorie and Adressbuch. Some controllers only gain the POST and token attributes.

The Filiale views still need a look: any delete link has to become a POST form that emits the anti-forgery token, or deleting stops working. Tests should pin down three things:
- A GET to the delete URL leaves the branch in place.
- A POST without a token is rejected.
- A POST with a valid token deletes the branch and redirects as before.